The initial logistic task state is called "New", which says nothing about what it means: that no drone has been given the task yet. Rename it so the state clearly reads as "not yet attributed to a drone", keeping the behaviour unchanged.

Right now `SetLogisticTask` stores the task and clears `isAtStation`. It then reads `GetTaskState()` and moves the task to `ToSupply` only when the state is `LogisticData.TaskState.New`. A task handed over in any later state keeps that state, so it resumes where it was. That rule is correct. The trouble is the name: "New" hides the fact that this state means the task is still waiting for a drone. So I am renaming the enum member to `NotAttributed` rather than adding a second state next to `New`. Two states with the same meaning would drift apart. Here I change the comparison and the summary comment to match.

The enum itself, in `LogisticData`, probably changes along with every other place that creates or checks tasks in this state, and I need to find them all. If task states are saved by name, old saves may still hold "New" and need a look. If they are saved by value, I should keep the member in the same position. A test should check that a not-yet-attributed task handed to a drone becomes `ToSupply`, and that a task already in a later state keeps its state.